Closing the username input popup is inconsistent. Some handlers, after a submit or a cancel, end up playing the popup's show animation instead of closing it. This includes the retry, "x", delete-profile, sibling, backend-exception, "ok" and ExploreHub handlers. So a dismissed popup reappears or stays on screen. Other handlers close it through a call whose name says nothing about what it does. Every submit and every dismiss path in the username input should close the popup the same way, and the call should read clearly as a hide, so this does not creep back in.

Every handler in PopupUsernameInput follows the same shape. It deactivates the input field, passes true or false to control whether the selection is cleared, and dispatches or queues an event, either with the typed text or with a fixed float. It then calls one method on animatedPopupManager. The submit handlers check inputField.wasCanceled. On a real submit they dispatch the text and finish the popup. On a cancel they fall through to a dismiss helper such as DismissInputWithRetry, DismissInputWithX, DismissInputAndHide, CancelInputAndHide or CloseInputWithAnthology. The last call on the manager is split between two methods: OAJDEPGGDCE(), whose name is unclear, and ShowAnimated().

The ShowAnimated calls are the bug. DismissInputWithRetry, DismissInputWithX, DismissDeleteProfile, DismissInputSiblingFlag and CloseInputWithBackendEvent all finish by asking the manager to show the popup, and so do the submit branches that send "ok" and "ExploreHub.Populate() - row ". Several comments say a cancelled edit "hides the popup", and the handler names all say dismiss or close. What the code actually does on those paths is replay the show animation. Because the retry and "x" helpers are the cancel fallback for many submit handlers, one wrong call there affects many entry points. The OAJDEPGGDCE call sits in the same position in sibling handlers whose intent clearly matches, so it is probably the intended close behaviour under a name nobody can read.

I want one clearly named hide operation on the manager, Hide(), and every one of these handlers calling it. I could swap each ShowAnimated for OAJDEPGGDCE, and that would fix the behaviour. It would also leave the exact trap that caused this: a reader can't tell the opaque call is the hide, so the next person copying a handler reaches for the one whose name they understand. Renaming, or wrapping the existing hide path as Hide(), removes that ambiguity at every call site. I'm not adding a per-handler flag or a new dismiss helper. The handlers already share their structure, and only the final call is wrong.

Outside this file, I still need to check the manager class. Hide() has to exist there, either as the renamed OAJDEPGGDCE or as a new method with the same behaviour. Any other callers of the old name would need updating. I also need to confirm ShowAnimated is still used where a show really is wanted, such as the Show paths that activate the object, and I shouldn't touch those. The OnEnable-style reset noted in the comments ("Runs on every activation, including the SetActive(true) inside Show") depends on the show path staying intact.

On edge cases, the submit branches return right after hiding, so a handler never hides twice. The cancel fallback only runs when wasCanceled is set. The DeactivateInputField arguments and the dispatched event names and values stay exactly as they are. I'm only changing what happens to the popup afterward, and dispatch still happens before the hide, so listeners see the event while the popup is still up. If Hide() is called on an already hidden popup, the manager should probably tolerate it, but that needs a look in the manager itself.

A test should drive each public handler, in both the submitted and the cancelled state where the handler branches. It should assert three things: the popup ends up hidden, ShowAnimated is never invoked from a dismiss or submit path, and the expected event fires once with the right key and payload. The cancel-to-retry and cancel-to-x fallbacks deserve explicit cases, since those were the paths that reopened the popup.